On the calendar master page, a schedule that uses a month, week or day selection type "00" with no saved list makes the date check throw a null reference error. The page fails instead of treating such a day as not matching the selection.

The date-matching routine in mCalendar checks three selections in turn. When m_strMonthType, m_strWeekType or m_strDayType equals "00", it looks up the month ("MM"), the week-of-month number or the DayOfWeek number in m_strMonthList, m_strWeekList or m_strDayList with IndexOf. If the list was never filled, probably because the stored value was null, IndexOf fails on a null reference. An empty selection list should mean nothing matches, so the routine should return !bRetVal, the same as a miss. I will put a null test ahead of each IndexOf call rather than set the fields to "" wherever they are loaded, because the guard at the point of use also covers load paths I have not checked.

Related pages get the same kind of fix. Most ExecuteScalar results now pass through Convert.ToString, and several Request values get null checks. A test should cover a "00" type with a null list, which should return !bRetVal. Lists that hold the value should still return bRetVal.